The main RCU form has no shared way to frame a command for the host. Pass-through sends and the function pages need every command wrapped the same way the host expects, with the right head for C1F or C1P, length, system id and CRC. Otherwise the host rejects the frames.

Today the form parses incoming host frames in ReceivingDataProcessing, but nothing builds the matching outgoing frame. The shared module's FillPacket prefixes 03, _port485 and _timeouts and then hands the bytes to FrmRCU.FillSendDataPacket, so that public function has to exist on the form. The heads _fixedHead and _fixedHeadC1P and the id _fixeSystemId are fields on the form, and _isC1P is private there too. That is why I build the frame on the form rather than in the module. The frame is the head chosen by _isC1P, then a two-byte length, then the system id, the command bytes and a CRC16/MODBUS over everything before it.

The 10-byte overhead assumes 2-byte heads, a 2-byte length, a 4-byte id and a 2-byte CRC. A 2-byte command should therefore give a 12-byte frame. I write the length low byte first so payloads over 255 bytes still fit. For the CRC I call the GetCRC16CheckSum overload that takes a byte count, and I still need to confirm that it returns the low byte first, as the receiver expects.

A test should check three things. Command 01 01 must give 12 bytes with length bytes 0C 00. The trailing CRC must match MODBUS computed over the first 10 bytes. Toggling _isC1P must swap only the head and the CRC.